The test for screen 223's list of missing papers only checks that the name and paper columns print whole. Its paper name, 'Bằng tốt nghiệp THPT', is short, and the class name is not checked at all. A long paper name or a class name that wraps or gets cut on the printed row would go unnoticed. The test should catch that.

The test seeds a student with a three-word name, "Nguyễn Hoàng Trường", in class "P4-GT4". It opens frmGiayToNhan through screen 223, picks the class in trvLop and prints with cmdPrint_gt_tra. Through SearchStatsTests.Cat it then asserts that d_Ho_ten and d_Ten_giay_to come out empty, which I take to mean nothing overflows. The problem is the seed. "Bằng tốt nghiệp THPT" uses the abbreviation, so it is a weak probe for a field that has to hold a real paper name on one row. d_Ten_lop is printed on the same report but is never checked.

I want to make the test harder rather than change the report. I'll seed the paper with its spelled-out name, "Bằng tốt nghiệp trung học phổ thông", and add d_Ten_lop to the fields passed to Cat. The expected result stays the empty string. The related tests for enrolment, support and stats are getting the same treatment with longer names and more fields. If the print fails now, the field widths in that report layout probably need a look. The comment should say the paper prints whole on "its row".